Two decoding paths need tests. Creating a range slice decoder from a P20Range blob that has been cut short, for example to its first 38 bytes, should fail quickly with an EndOfStreamException. It must never hang. Separately, a JPEG XR compressed HDR image encoded from a small R16G16B16 texture, 5 by 2, should decode at reduced scale to an image 2 pixels wide, as a larger one already does.

The existing range decoder test builds a valid P20Range stream in `ms` and checks the line streams. It never feeds the factory a truncated blob. I want `BlobSliceDecoderFactory.Create<IRangeBlobSliceDecoder>` on the first 38 bytes to end with an EndOfStreamException. The worry is a read loop that keeps waiting for bytes that never arrive, so I run the call inside `Task.Run` and wait at most 10000 ms. If it fails properly, `Wait` throws an AggregateException, and I check that its inner exception is an EndOfStreamException. If it hangs, `Wait` returns false without throwing, so `Assert.Throws` fails. The test run stays intact either way. The factory or the reader probably needs a check for end of stream; that code still needs a look.

For the image test, the existing case checks that `Decode(2, 1)` on the compressed slice gives width 2. I also encode a 5-by-2 `R16G16B16` texture with `JpegXRCodec.Encode`, reusing the test's `output` buffer and `length`, and assert that the scaled decode also has width 2. This pins down that the odd width and this pixel format survive the encode, slice and scaled decode. Any fix in the codec or in the width calculation probably lives elsewhere.